Several test classes repeat the same steps to get a realized, single-threaded composite viewer with a view in a window on the X display. The copies have already started to drift. Tests need one shared way to get such a viewer, so the X-display workaround is written and explained in one place.

In OsgViewerTests, the Realized helper sets up a 320x240 window when the view's camera has no graphics context. It then adds the handlers, builds a CompositeViewer, sets it to SingleThreaded, adds the view, realizes it and calls frame. OsgCoreTests, OsgUtilDrawTests and OsgSimTests each repeat the same steps inline. The sim test even calls setUpViewInWindow itself and realizes after attaching an image to the camera. The reason for the window is spread across comments: the program's Traits name no display, so a context built from them alone would look for display :0. I want one static helper that takes the view, width and height, sets up the window only if the camera has no context, and returns the realized viewer.

Keeping the context check inside the helper matters for the sim test. It creates its own window and attaches to the camera before realizing, so the helper must not set up a second window or realize any earlier than that test does now. Handlers still have to be added before realizing, so they stay in the viewer-tests wrapper, and that wrapper still calls frame afterwards. The helper's comment should note that the viewer is disposed on the thread that made it. The existing tests should keep passing unchanged.